There is no test that checks what a per-PLC time offset does to the merged event list. An offset on one PLC should move that PLC's event dates, keep each event's original timestamp, and reorder the merged list. Relative times should be measured from the base point the user selects. Without a test, a regression in this core log-correlation behaviour would go unnoticed.

The viewer merges events from several PLCs by date. Each PLC can carry a TimeOffset, and events expose both the shifted date (through the Date value and DateWithOffset) and the OriginalDate. RefTime is measured relative to Helper.LogModel.BasePoint. The existing tests in this class cover event parsing and safety-event data, but nothing covers the offset or the base point. I want a regression test that exercises the whole path through the test harness: AddPlcs, Events(n) and Ui(...).

The scenario uses two PLCs. The first logs a1 at 12:00:01 and a2 at 12:00:03. The second logs b1 at 12:00:02. I take the second PLC from the second merged event. Applying a −2 s offset should move b1 to 12:00:00, so the merged order becomes b1, a1, a2. That means events[1] before the shift is b1, and the offset moves b1 to 12:00:00, giving the order b1, a1, a2. The assertion should therefore pin b1's shifted Date as 12:00:00 and its OriginalDate as 12:00:02. Setting BasePoint to a1's shifted date should then give RefTimes of −1 s, 0 and +2 s. This checks the sign and that RefTime is computed from offset dates, not original ones.